The impact analysis screen does not present metadata the way the rest of the front end does. Labels in the page header and on graph nodes are evaluated under a generic read-only consultation context. Inline tags may be left in the text, and the user's active language is not taken into account when the graph is built. Clicking a node, or coming back from the analysis without a usable referer, opens the metadata in plain view mode rather than its portal sheet. Impact analysis should show clean, tag-free, language-appropriate labels everywhere, and all of its links should lead to the portal sheet.

In the main impact analysis action, the controller takes an IFieldValueEvaluator, sets its context with MetadataConsultationModes.Readonly, and evaluates the instance's main label with GetFieldValueForString and no data-usage argument. Whatever tag handling the default applies is what ends up in the page title. The graph itself comes from _impactAnalysisGraphLoadingService.GetGraph and GetNodeAndLinksForMetadataGroupNode, which receive a metadata id or block ids plus the metadata type ids, the user and graph options. That service therefore resolves node labels on its own, with no evaluator, no consultation mode and no language from the request. Every call to _metadataUrlProvider.ComputeRedirectUrl also passes navigationRedirectionMode: MetadataRedirectionModes.View. That happens for the fallback redirect, for nodes in the search results, and for nodes in the URL-defining pass.

The root cause is that impact analysis never says it is impact analysis. The evaluator runs under a generic mode, and the graph service cannot know the active language or how labels should be rendered. Other areas are being given their own consultation modes, such as AdvancedModule and Portal, so impact analysis should use MetadataConsultationModes.ImpactAnalysis. The header label should ask for DataUsageEnum.RemoveTag from TagTransformationManager, so the title is plain text.

I could let the graph loading service build its own evaluator. However, the evaluator's context depends on the user's navigation rights and on the acting user, and the controller already has both. So I pass a ready evaluator into GetGraph and GetNodeAndLinksForMetadataGroupNode, together with NavigationContextManager.ActiveLanguage and LanguageService.GetDefaultLanguageId(). The service probably falls back to the default language when a label has no translation. Because SetContext mutates the evaluator, I do not want to reuse one from a field or share it across calls. A small private helper fetches a fresh instance through GetService and sets the ImpactAnalysis context from the given rights. The search path builds one evaluator before its loop and reuses it for every metadata item in that request. The single-graph and group-node paths each get their own. In the group-node path I read rights through ActiveUserRightsProvider.GetNavigationRights(false), as the surrounding code does.

GetGraph will now take the MetadataInstance instead of its id. The controller already has metadata in the search loop and metadataInstance in the graph action, so this saves a reload. The flag is renamed to isNewImpactAnalysis. The graph loading service interface and its implementation have to change to match. I also need to check any other callers of GetGraph and GetNodeAndLinksForMetadataGroupNode across the solution, because their signatures change.

For redirects, ComputeRedirectUrl now takes preferredRedirectionMode, and I ask for MetadataRedirectionModes.PortalSheet in all three places. The name suggests the URL provider may still fall back when the sheet is not reachable, but that depends on its implementation. When fromMetadataSheet is true and a Referer header exists, the referer still wins, and that logic stays as it is. In DefineUrlProvider, when GetById returns null, the existing else branch keeps handling it.

Tests should check several things. A main label containing tags should come out in the view model with the tags removed. The evaluator passed to the graph service should be in ImpactAnalysis mode, and the active and default language ids should be forwarded. Node UrlProvider values and the fallback RedirectUrl should target the portal sheet, while a present referer with fromMetadataSheet is still used unchanged. The group-node endpoint should also return tag-free labels.